The GUI client no longer works with the current map server and the shared protocol library. The connection test sends the old demo server name, which the server rejects, so the client reports that the server was not found even when it is running. The client also still uses the old names for object types and for the bounds of the displayed area, so it falls out of step with the library. I want the client to identify itself with the name the server accepts and to draw polygons and polylines in the selected area again.

Today the controller holds the server name as the constant `MujServer`, set to "DEMOSERVER". Every connection test sends it. The server now accepts only "LANDEVEXSERVER" and answers negatively to the demo name, so `TestSpojeni` fails against a live server. In the drawing loop, each object is matched against `TypObjektu.POLYGON` and `TypObjektu.LINE`. The point mapping in `ToPoints` scales coordinates by the area's `latL`/`latR` and `longL`/`longR`. The shared library probably now exposes the object types as `Polygon` and `Poly_line` and the area bounds as `MinX`/`MaxX`/`MinY`/`MaxY`, which match what the server reports for the layer range.

The fix is to follow the library rather than keep a compatibility layer in the client. The constant gets the new name, the two type comparisons use the new enum members, and the percentage mapping reads the new bounds. The formula stays the same: X is mapped against MinX..MaxX, Y against MinY..MaxY, and Y is flipped against the clip height. I also update the comment example so it speaks of MinX and MaxX. Renaming the identifiers is better than aliasing, because the old lat/long names were misleading: X was paired with "lat". Other places in the controller that touch the area or the record class, such as zoom and `GetVrstvy`, probably need the same renames, and I still need to check them.

Tests should pin down four things. First, the connection test succeeds only with the accepted server name. Second, loading layers fills the list and the four range boxes from the server. Third, requesting data returns only the selected layers, with buildings as polygons and roads as polylines. Fourth, drawing renders only the layers that are still selected. A zoom check through the main window can confirm that the area's MaxY is recomputed and shown in the text box.